The privacy consent toggles behave wrongly. The property that decides whether they show compares the distro's privacy-policy setting against the wrong "off" value. As a result, configurations that should hide consent still show it, and configurations that should require it don't behave consistently. The consent requirement should follow the distro setting, with only the explicit "no policy" kind turning it off.

Right now `ShowPrivacyPolicy` returns true whenever `Config.Distro.ShowPrivacyPolicy` is anything other than `PrivacyPolicyKind.Hide`, and the doc comment says the same. The login screen's `ClickLoginBtn`, though, gates on `!= PrivacyPolicyKind.Default`, and the same screen always deactivates its `PrivacyPolicyToggle`. So the three places disagree about which kind means "no consent". The enum's off value is `None`. That is the one the login screen is moving to, both for toggle visibility and for the login gate. I'm aligning this property, and its comment, to `None` so that every view shares one definition.

I could make other views call this property instead of repeating the comparison. For now I'm keeping the inline checks consistent rather than restructuring. Whether `Hide` still exists or is still used elsewhere needs a look. Tests should pin down three cases. With `None`, neither toggle shows and login proceeds. With any other kind, the toggles show. With the toggle off, login is blocked, which the test helper handles by ticking `PrivacyTog` when it is shown.